When the check-quote dialog is widened, the restart button stays where it was instead of keeping its place in the right-hand column with the Next button. Also, after an odd height change, the original-quote box grows one pixel less than the controls below it move down, which leaves a gap. Both should stay aligned through any resize.

The resize handler moves btnNext right by w_diff, but restartBtn gets no such move, so widening the dialog leaves it stranded. For heights, size_addition is built from Size minus previous_size and halved. Control locations use h_diff/2 instead. In the test, a +7 resize grows the quote box by 3 while alteredText_txtBx and btnGetDocument shift by 4. So h_diff is probably a rounded value that differs from the raw size change, and I should check how it is computed. Then previous_size is set to the full Size, so the rounding difference is lost rather than carried.

I'll treat restartBtn like btnNext. I'll build size_addition from w_diff and h_diff/2 so boxes and controls move together. I'll also advance previous_size by the rounded w_diff and h_diff so the leftover pixel carries into the next resize. The tests should check that the restart button shifts by exactly 40 in a locked, widened dialog, and that the quote box now grows by 4 on the +7 resize, matching the shifted controls.